In the pixel-filling click handler, the local variable named `curColor` actually holds the target "finish" colour for the clicked cell, read from `m_dicFinishColor`. The name suggests the cell's current colour, which makes the checks against the init colour and the fill colour confusing. Rename it so the code says what the value is, with no change in behaviour.

In this method, `curColor` is assigned `m_dicFinishColor[key]`. The method then compares it with `initColor`, taken from `m_dicInitColor[key]`, to see whether the cell is already done. It also compares it with `_fillColor` to decide whether the player picked the right colour. On a match, the value is passed to `OnClickEffest` and written into `m_texFillCompletePixed` with `SetPixel`. It is also stored back into `m_dicInitColor[key]`. The name "cur" reads as the cell's present state, which is really what `initColor` tracks once cells get filled. That misreading is easy to make when following the "same colour" branch. Naming the variable `finishColor` mirrors the dictionary it comes from and pairs naturally with `initColor`.

This is a pure local rename inside one method. Every use of the variable has to change together: the declaration, the assignment, the two comparisons, the effect call, the `SetPixel` call and the dictionary write-back. No field, signature or other method is touched. I am not renaming `initColor`, even though it changes meaning after a fill, so the change stays minimal. Behaviour should be identical: a click on a completed cell, an uncoloured cell, or a correct fill should act exactly as before.